In the login info popup, the sign-in path type from the account manager is held in a one-letter local named `d`, which says nothing about its contents. The local should have a descriptive name so the switch that shows the matching login icon reads clearly and is easier to maintain.

In PopupLoginInfo, after the title and body labels are localized, the code calls PritevioPlatform.GetAccountManager().GetSignPathType() and stores the result in a string named `d`. It then switches on that value, and the "slp" case activates imgSlp. The only problem is readability: `d` gives no hint that it holds the sign path type, so anyone reading the switch has to look back at the call to learn what the cases compare against.

I'm renaming the local to signPathType, which matches the getter it comes from. I also considered switching directly on the method call and dropping the variable. I'm keeping a named local because it is clearer when debugging and leaves room to reuse the value. The variable is local, so only the declaration and the switch expression change. The case labels and behavior stay the same, so no new test is needed beyond checking that the popup still shows the correct icon for each path type.